The kinds of third party (private individual, sole trader, company) are currently spread over several overlapping, loosely named values, and each screen reads them its own way. This makes it unclear which branch a tiers takes when its name is displayed or printed. We want one clear set of three kinds, used consistently everywhere.

This file decides how a tiers is named in two places. The tiers-name helper uses InfosIdentification.NomDenomination when TypeDenominationTiersId is TypeDenomination.Entreprise. The edition code prints Nom and Prenom into Identification1 and Identification2 when the company's TypeEntreprise is TypeDenomination.Personne; its comment says any other company prints its registered name. The cause is the enum itself. It carries Entreprise, Personne, PersonnePhysique, Denomination, AutreEntreprise and EntrepriseUniquePersonne, and what each one means depends on which file reads it. Keeping the old names as aliases would leave that ambiguity in place, so I map each check to the concept it really tests.

Here, "Entreprise" means a company with a registered name, so it becomes Societe. The edition case, a company printed by a person's name, is a sole trader, so it becomes EntrepriseIndividuelle, and I reword the comment to match. Every other file that compares TypeDenomination has to move over at the same time. Values parsed from strings with EnumHelper.GetValueOfEnum still need a check against the stored data. Tests should confirm that a Societe tiers yields NomDenomination and that a sole trader's edition gets Nom and Prenom.